The POV camera misbehaves in two ways. When a look-at marker isn't an avatar, the camera locks onto whatever camera target it finds first in the scene, not the one the marker names. The camera height is also wrong whenever the POV avatar's root isn't at world height zero. Both should aim and place the camera correctly.

When a target marker doesn't resolve to an avatar, the code calls FindObjectOfType<CameraTarget>() and uses whatever it returns. With more than one CameraTarget in the scene, that ignores `target` completely, so the camera can look at the wrong object. I'll get all instances with FindObjectsOfType and use Array.Find to pick the one whose cameraTargetID equals `target`. If nothing matches, Array.Find returns null and the existing `if (cameraTarget)` check skips it, the same as when no target exists. I still need to make sure the file has `using System;` so Array resolves.

The position bug comes from adding the head's world y to the avatar's world position, which counts the root's height twice. Using the head-to-root offset, HeadTransform.position.y minus transform.position.y, puts the camera at eye level. Tests should cover two CameraTargets with different IDs, where the right one must be chosen, and an avatar on a raised floor, where the camera must end up at head height.